Today scene 1 is registered only with the shared services, so the pet and its rooms never get built. The mini-game scenes have no registration at all. Loading the pet scene, or Watch Out (4), Mastermind (7) or the zombie game (9), should produce the objects their scripts look up, so tests can play them. Every other scene index should load cleanly even though it is empty.

Right now the static constructor of Pozornica registers scene 0 with Scena0 and scene 1 with Servisi. That gives the pet scene only the shared service objects. None of the rooms, the character or the references the scripts reach for get created there. Scenes 4, 7 and 9 are not registered at all. The mini-games menu loads them by index, so the engine probably has nothing to build for them. I'll point scene 1 at a full builder, Scena1.Gradi. That builder names objects the way the code looks them up and wires the fields to them. The three mini-games get their own builders in a MiniIgre class, which reuses the O helper from Pozornica.

The remaining indices are 2, 3, 5, 6, 8 and 10. I'll register those as empty actions rather than leave them out. A load of any of them then gives an empty scene instead of whatever the engine does with an unknown index, which still needs a look. The tests should enter each mini-game by index and play through to its game-over screen. They should also check that the high scores and the leaderboard reports come out right, and that Engine.Izuzeci stays empty.